The sudoku-style cabinet puzzle script, changePosOP_shudu, is hard to read. It uses explicit `base.transform` qualifiers and passes named `value:` arguments to `SetActive`. Neither adds any meaning, and both stand out against ordinary Unity C# style. I want these spots written the conventional way so the class reads like the rest of the project's scripts and is easier to maintain. Runtime behaviour must not change at all: button lookup, outline show/hide, number display and opening the box should all work exactly as they do now.

Right now the class gets its child transforms through `base.transform.Find("btn")` and `base.transform.Find("seleRoot")`. OpenBox reaches the box with `base.transform.parent.parent.SendMessage("open")`. hideOutLine, showOutLin, the number display and `init` all call `SetActive(value: false)` or `SetActive(value: true)`. All of this works. It is just noisy. `transform` is a property inherited from Component, and I'd expect baseGuizi not to redeclare it. So `base.transform` and plain `transform` should reach the same member, and the named `value:` argument is only the parameter's own name written out.

My plan is to drop the `base.` qualifier and the named arguments and change nothing else. One thing needs a look first: whether baseGuizi or this class declares its own `transform` member anywhere. If one does, and this class hides it with `new`, then `base.transform` and `transform` would bind to different members. Dropping the qualifier would then quietly change which transform we search. I'll check baseGuizi before editing. If nothing shadows it, the edit is purely syntactic. I'm not touching the logic, not renaming the oddly spelled showOutLin, and not reworking the `SendMessage("open")` call. Those would be real changes with their own risk.

Nothing else should need to change. A quick play-through of the puzzle should confirm it: the buttons are found, outlines toggle, the correct number child shows after `init` clears the others, and solving still sends "open" two levels up.